In ContactName, the doc comment that explains why ContactID is read-only and keyed on sits above ParentContactID instead. ParentContactID ends up with two summaries and ContactID has none. Tooltips and generated docs therefore describe the wrong property. Each property should carry its own description.

Right now the summary saying the ID is read-only because it is the key, and that Save matches rows on it and GetAlts loads related lists by it, runs straight into a second summary block. That second block belongs to ParentContactID. So ParentContactID has two stacked summary comments, which the compiler probably flags as a duplicate or malformed XML doc. ContactID itself is declared lower down, after a blank line, with no comment at all. I could rewrite or merge the comments, but the text is already right. It is just attached to the wrong member.

The smallest fix is to move the ContactID declaration up so it sits directly under its own summary. ParentContactID then keeps only its one-line summary. The bodies do not change. ContactID still returns nz(_ID, 0). ParentContactID still returns _ID when _BillTo is 0 and _BillTo otherwise. Because behaviour is unchanged, no test is needed for this part. A build without XML-doc warnings on these two members is the check.